The ticker's context-menu handlers and the Options dialog's OPML buttons have meaningless designer names like contextMenu2_Click, button4 and "sa". Tests and maintainers must remember which number means what. Give them names that say what they do, so that code and tests read clearly.

Right now CNewsTicker builds its right-click menu from _contextMenu1 and _menuItem1 through _menuItem6. Each item is wired to a handler whose number matches the item's: contextMenu1_Click is About, 2 is Options, 3 is Exit, 4 is Start, 5 is Stop and 6 is Refresh. The Index values shuffle the display order as well. In the Options dialog, the OPML import and export buttons are called button4 and "sa". Because the tests reach these members by string through Ui.Call and Ui.Get, every test also carries these opaque names. I'll rename the fields and handlers after what they do (About, Options, Exit, Start, Stop, Refresh) and the buttons to importOpml and exportOpml. I'll keep each Index and Text value as it is, so the menu looks and orders the same.

The string-based lookups won't be caught by the compiler. So every Ui.Call and Ui.Get in OptionsTests and TickerTests has to change along with the code, and any other string references to the old names need a look. The tests already open Options, import and export OPML, start, stop, refresh, show About and exit. If they pass under the new names, the rename is complete.